Two gaps in the admin-user web service need closing. First, a wrong password never counts as a failed attempt. A user can guess without limit, and only a failed-login count set by hand locks anyone out. Five wrong passwords should lock the user, so the correct one is then refused too. Second, a customer's logon can change the password of, update, or delete an admin user that belongs to another customer under the same mandant. Such calls should leave the other customer's user untouched. A user added through the service should always belong to the caller's customer, whatever customer the submitted row names.

When logon finds no matching user/password pair and both he_customer and he_User come back empty, it just returns null. Nothing records the attempt, so the FailedLogins threshold only takes effect when someone sets it directly. I plan to call MasterAdminToolWebService.IncreaseFailedLoginCount with the mandant and name in that branch. The increment is keyed on the name, so unknown names should not matter, but I still need to check that the method tolerates a name with no row. In the test I log on with the new customer's number in lower case, which is probably how those customers' logon names are formed. After five wrong attempts, the right password should also return null.

The admin-user statements filter only on MANDANT and NAME, and changePassword likewise. Any customer of a mandant can therefore reach another customer's users by name. The service trusts the dataset the client sends. Rather than checking the row's Kunde against the caller, I overwrite Mandant and Kunde on the incoming row with the values from auth before anything runs. The delete and update statements then add KUNDE=@Kunde whenever Kunde is set, and changePassword always filters on KUNDE. This also settles the add case: whatever customer the client writes into the row, the new user gets the caller's Kunde. The delete and update only gain the filter when IsKundeNull is false. That keeps internal callers that pass a row without a customer working as before, but I still need to go through those callers.

The tests should pin this down from the outside. A user is added with the default auth, then a fresh customer tries changePassword, updAdminUser and delAdminUser against it. Afterwards the row must still read BEL1000, secret and Muster. The same customer then adds a user whose row names another customer, and the stored Kunde must be its own.

I also want coverage for a context that carries another customer's number. I set he_customer.Kunde to BEL1000 in a fresh customer's logon. findAll should then fault with "Usercontext fehlerhaft", and sendSMS in MailWebService.asmx should return "false". I still need to look at where that context check lives for the other services, to make sure this holds beyond he_login.